The start-of-game test checks only that player one's five dealt cards show up in order. It never checks that each shown card has the right face. A card with a blank or wrong face would still pass, so the test should confirm each card's visible face matches its identity.

Today the test compares `controller.players[0].hand` against the `card` on each child's `CardScript`. That checks identity and order but nothing visual. I want to go through the five cards by index and assert `Assert.Same` on the hand entry, so order and reference equality stay pinned. Then I check that the third material on the card's `Renderer` is the very object `card.getMat()` returns. I also check that its name follows the "CardMat0" plus one-based id pattern. That way both the wiring and the choice of texture are covered.

To get the id I search ids 0 to 7 on a fresh `CardInfo` for the one whose `getName` matches `card.getName()`. This assumes names are unique and there are exactly eight kinds, which I probably need to confirm. The materials index 2 for the face slot is an assumption about the prefab. I also need to check whether Unity appends " (Instance)" to material names when `materials` is read. The test name changes to say it covers faces.